The dependency rule for the minimum PFS frequency gives its five arguments names that do not match what they are. The value compared against 33004 is called a primary value unit, the one compared against 33307 a flow-frequency unit, and the write-protection word has an unrelated submodel name. The comments talk about "units" as well. Anyone reading or reviewing this rule is misled about which device settings control visibility and writability. The names and comments should describe the real settings. What the rule decides must stay exactly as it is. The sibling measuring-mode and maximum-value rules should use the same names.

DoCalculate takes five objects out of _arguments by fixed index. Index 0 is a U32, index 1 an Enumerated8, indices 2 and 3 are Enumerated16, and index 4 is a BitEnumerated16. If the index 0 value is at least 1, the parameter becomes applicable. It is then visible and printable when index 2 is not 33004, index 3 equals 33307 and index 1 is not 4. It is device-writable when bit 512 of index 4 is clear. The logic holds up. The trouble is the labels on these objects. Index 0 is called CustomPFSFrequencyFromExecutionEngineToDevice_1, index 2 PVAValueUnit, index 3 SensorUnitFlowFrequency, index 1 PFS_OptionalSecondaryValueInformationMAU_1, and index 4 SubModel_SpecialFunctions_WriteProtection. With these names the check reads as if it were about measurement units. It is really about the pulse-frequency state, the frequency input selector, the operating mode, the fieldbus type and the locking state.

The cause is that each local name was never matched to the setting that actually sits at its index. I plan to rename the locals to PulseFrequencyState_ActInstance, STD_FieldbusType_1, PFS_FrequencyInputSelector_1, PFS_OperatingMode_1 and STD_LockingState_1, keeping each at its current index. Before I commit to that mapping, I still need to check it against the argument list that feeds this rule. A wrong rename would be worse than the current wrong names.

I am deliberately leaving the fixed-index access and every constant alone. I could reorder the arguments so the code reads more naturally, or switch to some named lookup, but either one would change which object lands in which slot, and so could change behaviour. This task only asks for truthful names. The casts stay the same too, so a wrongly typed argument still turns up as null, exactly as it does now.

The edge cases stay where they are, and I want to state them precisely in the comments. A value of 0 disables the parameter, and any value from 1 upward enables it. An input selector of 33004 hides the value no matter what the other two settings are. An operating mode other than 33307 also hides it, and so does a fieldbus type of 4. A locking state of 0 leaves the parameter writable, and only bit 512 matters. The summary comment should say "three settings" rather than "three units", and the example should name the input selector instead of a primary unit.

The same five arguments appear in the measuring-mode rule, in the same order and with the same conditions, so that rule gets the same renames. Its comment that compares the flow-frequency unit to the maximum-value rule's flow-volume unit has to be rewritten. In the new names, both rules check the operating mode for 33307. The maximum-value rule takes nine arguments in its own order. It needs its own renames, including the density, mass-flow, temperature and volume-flow unit settings. Its unit switch now reads from the input selector, so its comments deserve a second look as well. Any debug strings that name the parameter stay as they are.

A test should show that nothing in the behaviour moved. For a fixed array of argument values, the rule must produce the same IsNotApplicable, IsVisible, IsPrintable and IsDeviceWritable as before. The cases to cover are the state at 0 and at 1, the selector at 33004 and at some other value, the operating mode at 33307 and away from it, the fieldbus type at 4 and not 4, and the locking state with and without bit 512 set.